The command that saves the Windows lock-screen images to a desktop folder spells out the destination path twice: once for creating and copying into the folder, and again, written out by hand, for the step that renames the files to .jpg. If someone changes where the folder lives, the rename step can quietly point at a different folder than the copy did. The path should be defined in one place and used by all three steps, with the command cmd receives staying exactly the same. A comment in the form's Leave handler also needs rewrapping to fit the usual line width.

Right now `desktopFolder` holds the path with its surrounding double quotes already included. That works for `mkdir` and as the `copy` target, where the whole quoted path is just concatenated in. The `ren` step, though, has to add `\*.*` inside the quotes, so it cannot use the quoted constant. It rebuilds the path from `%HOMEDRIVE%%HOMEPATH%\Desktop\` plus `folderName` instead. That is the duplication: two separate descriptions of the same folder that only agree by coincidence.

I will make `desktopFolder` the bare, unquoted path and put the quotes at each place it is used: around it after `mkdir`, around it as the `copy` destination, and around `desktopFolder + "\*.*"` for `ren`. I considered keeping the quoted constant and adding a second, unquoted one, but that still leaves two definitions to keep in sync. Because every part is still a `const string`, the command stays a compile-time constant. The existing comment about quotes keeping paths with spaces together still holds, since every use remains quoted.

The main risk is the escaping in C# verbatim strings, where `""` stands for a single quote character, so a tripled `"""` is easy to get wrong. A test, or a quick check of the built string, should confirm that `command` matches the old value character for character. In particular it should check that `mkdir`, `copy` and `ren` each receive one balanced, quoted path, and that the `&` and `&&` separators keep their positions. The comment in `FormLittleRabbit_Leave` is only rewrapped, and its wording stays the same.